The input handler in the TextInput script is hard to read and easy to get wrong. Its incoming text passes through several meaningless single-letter names, and the lower-cased copy of the phrase is a local called `a`, the same name as the member that gives the general fallback reply. That reply therefore has to be reached as `this.a`, and anyone reading or editing the method can easily mix the two up. I want clear names and no shadowing of that member, with exactly the same bot replies for every input.

Right now `SubmitInput` takes its argument as `arge` and copies it straight into a `String a1` that is only used twice: once to write `output.text` and once to build the lower-cased phrase. The lower-cased string is stored in a local `String a`, which is then split into `words` and also checked with `StartsWith` and `EndsWith` against `q.questions`, `yo.yournames`, `ab.aboutbrothers` and `br.brothers`. At the end, when `n == 0`, the fallback reply is taken from `this.a.print()`. The class also has a member named `a`, probably the object holding the generic answers, and the local string hides it.

That shadowing is the real cause of the trouble. The `this.` qualifier is the only thing that stops the fallback line from calling `print()` on a string, and a reader has to notice it. The intermediate `a1` adds nothing, because it is just an alias of the parameter.

I want to rename the local rather than the member. The member is probably used elsewhere in the class and perhaps set in the inspector, so renaming it would spread the change further and could break serialized references. Renaming the local keeps the change inside this method. The parameter becomes `text` and `a1` goes away, so `output.text` is assigned from the parameter directly. The lower-cased copy becomes `phrase`, and every comparison and the `Split()` call use it. Once nothing hides the member, the fallback can use `a.print()` without the qualifier.

The risk is a missed use. Any reference to the old local that I do not rename would now quietly bind to the member `a` instead. A member call would usually fail to compile, but I should not count on that. So I still need to look through the whole method body, including the parts between the greeting loop and the question loop and after it, for any remaining bare `a` or `a1`. The parameter name `text` sits next to `output.text` and `input.text`, but those are member accesses on other objects, so they do not clash. I should also check that no other code passes the handler by a name that depends on the parameter. That seems unlikely, since C# delegates do not care about parameter names.

Behaviour must not change, so a test should check that replies stay the same. A mixed-case greeting still matches, because the phrase is lower-cased before splitting. A question like "как тебя зовут" still gives exactly one name reply and one `playerAdv` call. "как ты" still falls to the "ты" handling only when nothing earlier answered. Unmatched input still yields the generic reply from the member's `print()`. The echoed `output.text` should keep the user's original casing.